Callers name the same MPRL table container in many different ways: group-numbered names, table-style names, and odd ones like Rstabprevzate or ECEN. Material and fastener lookups each use their own spelling. We want one consistent set of container names across the codebase so lookups are predictable and easy to read.

This switch maps a container's ContainerType to the header table that gets built. Right now it matches on group-numbered members: CrossSectionGroup1, MaterialGroup1, PlateThicknessGroup1, MaterialGroup2 and FasteningElementGroup1. Other callers refer to the same kinds of container by their own names, such as MaterialSteelTable, CSSTable, Crosssection, Fasteners and GeometryPropertiesOfFastener. The enum is being reduced to one name per concept, so every switch on it has to move in step. Otherwise it stops compiling, or worse, a case quietly stops matching. The groups map directly onto CrossSection, Material, PlateThickness and Fastener. MaterialGroup2 is the odd one. It still builds an MprlMaterialElementHeaderTable, and I am naming it SteelStrands. I am keeping it as a separate case rather than folding it into Material, so the set of containers this switch recognises stays the same.

Other files also need updating. Material filters change to Steel, Prestress, WeldingMaterial and BoltGrade, and the fastener and material converter switches change too. I still need to check for any remaining users of the old names. A test should confirm that each container type still produces the same header table class as before, and that SteelStrands still gets the material header table.